The image-creation wrappers in this file call into FrameCacheModule through methods named bzi, bzn, bzq and bzr. Those names say nothing about what each one does. Anyone reading or debugging the byte-array, GDI+ image, stream, string or HTTP loading paths has to open FrameCacheModule to find out which helper loads from which source. We want each of these helpers to have a name that states the source it creates an image from, across the whole codebase. Behaviour, arguments and return status must stay exactly as they are today. This is a readability change only.

Right now every public creation entry point in this file is a thin wrapper around FrameCacheModule. The byte-array creators call bzi with a ref to the new image id, a ref to the byte array, a boolean ICM flag, PreserveFormat and OpenMultiFrameAsReadOnly. The ICM variant differs only in passing true as the third argument, and a comment says the same holds for the file, stream and string pairs. The GDI+ creator calls bzn with just the id and the GdiplusImage. The stream creators call bzq and the string creators call bzr, both with the same ICM flag pattern. The HTTP loader reads the response into ReadBytes and then also goes through bzi. Each wrapper stores the result in lastStatus and returns the id.

The problem is that these names carry no meaning. The short names are unclear. Nothing in them tells a reader that bzi means "from a byte array" or that bzq means "from a stream". The only way to tell is to trace each call back to the module or guess from the wrapper around it. That gets worse in code that calls the helpers directly without a wrapper name to hint at the meaning. The viewer code calls bzq with fixed true/true arguments. A doc comment in the rendering code even says "the form bzr reads back", which means nothing to a reader.

I plan to rename the methods themselves to CreateImageFromByteArray, CreateImageFromGdiplusImage, CreateImageFromStream and CreateImageFromString. Each name follows the pattern the public wrappers already use. The alternative would be to add descriptive forwarding methods and keep the short ones. That would leave two names for each operation and invite new callers to keep using the opaque ones. Since FrameCacheModule appears to be an internal helper rather than public API, a clean rename is probably fine. I still need to confirm it is not reached from outside the assembly before I drop the old names.

The signatures do not change. The parameter order, the ref semantics on the id, byte array and string, and the ICM boolean in third position all stay as they are. Every call keeps its exact arguments, including the hard-coded true values in the viewer's stream loads and false in the HTTP path. The status handling around each call stays the same. I need to be careful that the four renames map one to one. It would be easy to swap the stream and string helpers, since they take the same trailing arguments, but the compiler would catch that because the second parameter is a Stream in one and a ref string in the other. Byte array and string differ in type, which helps, and stream differs in type from both as well.

Beyond this file, I have to rename the definitions in FrameCacheModule. I also have to update the viewer's two stream loads and the GetDocumentString doc comment in the rendering code. Then I search the whole solution for any other remaining use of bzi, bzn, bzq or bzr, including comments and any reflection or string-based lookups. A plain compile will catch code references but not those.

The build itself is the main check: once the old names are gone, any missed caller fails to compile. Beyond that, a test should pin down that creating an image from a byte array, a stream and a string still returns OK and a nonzero id. It should also show that the ICM and non-ICM variants still behave as they did. A round trip through GetDocumentString and back through the string creator would confirm that the documented pairing still holds under the new name.